The connector form misbehaves in several ways. Typing a non-numeric port in the port box and clicking update values throws instead of keeping the previous port. When a device attaches again after a detach, or is reported twice, the second report throws because its serial is already cached. Devices that show up detached get the attached icon and are published to the shared dictionary as attached. Closing the form leaves the local manager running and the subscription notifications still wired up. The connector should survive these cases and report attachment state truthfully.

Right now the update-values handler does `int.Parse(this.textBoxPort.Text)` and writes the result straight into `c.ServerPort`. A stray letter in the port box throws on every click. I would rather ignore bad input than add a message box, so I parse with `int.TryParse` and change `ServerPort` only on success. Location, owner, password and keywords are still copied as before. The test types "x" into `textBoxPort`, clicks `buttonUpdateValues`, and expects entry b to keep its old port.

The two attach/cache handlers both call `cachePhidgetDevices.Add` with the key built from device type plus serial. A second attach with the same key throws inside the lock. Assigning through the indexer replaces the stale object instead, and the newest instance is the one we want cached anyway. I keep the lock as it is.

In the list-update method, a row that has not been seen yet is always created with image index 1, and the shared dictionary's ".../attached" key is always set to true, even though `attached` is a parameter we already have. I make the image index follow `attached` (1 or 0) and store `attached` itself in the dictionary. The same wrong image index occurs in the metadata device list and in the local phidgets list, so those get the same treatment. In the local list, a device that arrives detached also should not count as a newly added phidget. The test attaches servo 5004, detaches it, and checks that a peer sees `PhidgetServo/5004/attached` as false.

For teardown, the cleanup region already unhooks the manager's Attach, Detach and Error handlers, but it never disables the manager. It also never removes `subscription_Notified` from `subscription.Notified`. I set `localPhidgetManager.Enabled = false` inside the existing block, so the manager stops producing events once its handlers are gone. I also unhook the subscription handler so a late notification cannot reach a disposed form. The subscription unhook sits outside that block, so I still need to check whether `subscription` can be null at that point.